When a shape on the drawing canvas is moved or resized, the check that keeps it from spilling past the right and bottom edges tests the shape's old position instead of where it is going. Shapes can then overflow the canvas, or get trimmed when they shouldn't. The bound checks should use the new position.

Today the right-edge test adds `width` to `Canvas.GetLeft(this.formeVM.FormeVue)`, the shape's current left, and the bottom test adds `height` to `Canvas.GetTop`. But the position being applied is `newPointTopLeftForme`. A shape moving toward an edge from well inside passes the check even though its new rectangle overflows. A shape moving away from an edge can wrongly set `gaucheEchec` or `hautEchec` and get its width or height trimmed. The fix is to compare `newPointTopLeftForme.X + width` and `newPointTopLeftForme.Y + height` against `formeCanvas.Width` and `formeCanvas.Height`, and update the comment to match.

The trimming still computes the new size from `Canvas.GetLeft`/`Canvas.GetTop`. I leave that alone for now, but it probably needs a look to confirm whether the view has already been moved by that point. A test should place a shape away from the edge, move it so the new X plus width goes past the canvas width, and check that the flag is set. It should also check that moving a shape back off an edge does not trigger trimming.